The collections-import screen ("Importar Recaudación") cannot be used end to end. There is no menu entry to open it. Picking a document type does not narrow the series list to that type. Creating invoices from the imported bank rows skips the last row. The rows that do get invoiced are not tied to the customer found by code or DNI. Users need to open the screen from the menu, choose a valid type and series, and get exactly one invoice per imported row for the right customer.

Right now `ComboSelect` only reacts when `FormTypeEx` is "FrmImpRecaudacion". The form type that the menu and event registration elsewhere refer to is "FrmImpRec", so the `Item_16` handler never runs and the `Item_19` series combo is never filled by type. I will match the real form type. Menu creation, the `ImpRec_1` menu case that calls `CargarFormulario`, the ITEM_PRESSED filter registration for "FrmImpRec", and the dispatch of ITEM_PRESSED and COMBO_SELECT to this class also have to change with it. Without them the screen cannot be opened, and events from it would not reach this code.

The invoice loop over `m_oMatrix` starts at 1 and runs while `i < VisualRowCount`. Matrix rows are 1-based, so the final visible row is never processed, and with a single row nothing is invoiced. Changing the bound to `<=` is the fix; I don't want to start at 0, because that row index does not exist.

The customer lookup decides between card code and DNI by the trimmed length of `CodUsuario`, but the query uses the untrimmed value. The bank file pads fields with trailing spaces, so a DNI such as "45678912" followed by spaces never equals `LicTradNum`. I'll trim before escaping the quotes. The bigger gap is that the query runs and the record set is released without reading it, so `CardCode` is never set. I'll read `CardCode` only when the record set is not at EoF. What `CardCode` holds when nothing matches still needs a look.

Tests should pin down four things. Choosing a type must limit the series to that type's series. Searching with and without a due date must list the imported rows. Pressing the create button must produce one invoice per row, including the last one. A padded DNI must resolve to its card code, and a code-based row must keep its own code.